The water-parameter thresholds form does not react to what the user does. Picking a tank should show only the parameters that fit its water: the sea-water ones (alkalinity, density, salinity, calcium, strontium, iodine, boron) for a marine tank, and chlorine and potassium for fresh water. Unticking a parameter should keep its min/max on screen but lock them, so they are saved as inactive. Switching GH or KH units should apply the same limits the analysis form uses. Edits should refresh the form's state, and the Quit button should close the form.

Right now the form has an existing handler above line 566, but nothing responds to the tank selector, to the parameter checkboxes, to the numeric fields, to the GH/KH unit combos or to the Quit button. The user can tick or untick parameters and the min/max boxes stay editable. Every parameter row stays visible whatever the tank's water type. The GH and KH spinners keep one range whatever unit is chosen.

For the tank selector, I read the selected value into inputNumIdAqua. I look the tank up in mainForm.Bdd1.Aquarium by numIdAqua. I compare its "type" with TypeAquaEnFrancais(My.Resources.aquaEauDeMer) to set eauDeMer. That boolean then drives the visibility of each sea-only row as a group: checkbox, min, max and unit label. Chlorine and potassium get the opposite value. Magnesium and the other rows are common to both water types, so I leave them alone. When SelectedValue is Nothing, I change none of the tank, the water type or the rows, but I still call Design(Population2) so the state gets refreshed. I give this handler no Handles clause. I still need to check where it gets attached, probably after the combo is bound during load, so it doesn't fire while the data source is being set up. If nothing attaches it, none of the visibility logic runs.

For the checkboxes I write one small handler per parameter. Each sets its min/max Enabled from Checked, and for GH and KH it also sets the unit combo. I considered one shared handler that looks up the matching controls by name, but the control names are inconsistent in case (PH, cuivre, Strontium). Explicit handlers are easier to read and to check against the designer. I disable the fields instead of clearing or hiding them because AlimDataRowAvecChamps presumably saves an unchecked parameter as Inactif, and the user should still see the stored values. Each handler ends with Design(Population2). A single handler over all the min/max ValueChanged events does the same, so any edit updates the form state, probably enabling save.

For the units I mirror the analysis form. GH gets a maximum of 50 with increment 1 for DGH, 900 with step 50 for MGL, and 90 with step 5 for TH. KH gets 25/1 for DKH, 450/50 for MGL, and 45/5 for TAC. I don't convert the existing values when the unit changes; the comment says so plainly. Lowering a maximum below the current value probably clamps that value, which is worth knowing when going from MGL back to degrees. These two handlers call Design(Form) instead of Population2, because they change the layout of the form and not just the data. BtnQuitter_Click just calls Me.Close().

The lookup relies on mainForm.Bdd1 being reachable as a shared member. Elsewhere that field is becoming a shared instance that is created up front, and the other call sites stop going through Me.mainForm, so accessing it without an instance fits. I also rely on DGH, MGL, TH, DKH and TAC already existing as the combo item strings, and that still needs a look.

A test should check the following. Selecting a marine tank shows the seven sea rows and hides chlorine and potassium, and a fresh-water tank gives the reverse. Unticking PH disables txtPHMin and txtPHMax and leaves their values unchanged. Unticking GH also disables cbxUnitGH. Choosing MGL for GH sets a maximum of 900 and an increment of 50 on both spinners, and choosing TAC for KH gives 45 and 5. Quit closes the form.